The game keeps its progress only in a local save file, so someone who reinstalls or moves to another device loses everything. The save should take part in cloud saving. The game needs to hold the copy it last fetched from the cloud next to the local save, and to notice when that copy was saved at a different time. The player should then be able to choose which copy to keep. Saves also need to record a version, the device name and when they were written, so that conflicts can be detected and explained.

Right now GameData holds a plain PTKeyValueStore. LoadSaveGame builds it with the static FromText when the file exists, and otherwise starts a fresh store. SaveGameNow runs the save handlers and writes ToText to disk. Nothing records when a save was made, which version wrote it, or which device it came from. That leaves the cloud logic nothing to compare. There is also nowhere to keep a copy fetched from the cloud, and no way to resolve a conflict between the two.

My plan is to make m_saveData a PTCloudSaveKeyValueStore. That subclass holds the fetched cloud copy, compares its DateTimeStamp with the local one, and reports IsConflicted. Making it a subclass keeps every handler that takes a PTKeyValueStore working unchanged. Because a static FromText can't produce the subclass, PTKeyValueStore gets an instance ReadText that clears and refills the values. LoadSaveGame then creates the cloud store and reads the file into it. ResetToDefaults creates the cloud store too. Otherwise a reset would quietly drop back to the base type.

In SaveGameNow I add three things after the handlers run. I write SaveVersion from a constant, write DeviceName from SystemInfo.deviceName, and call SetLastSuccessfulSave to stamp the time. The conflict dialog can show the device name and use the version. The stamp is what lets CheckCloudSaveIfNeedsChecking treat a cloud copy with the same timestamp as the same save rather than a conflict.

For resolving a conflict I expose OnSetUseCloudData(bool). If the player picks the cloud copy and one exists, I ReadText its ToText into the live store and rerun the load handlers so the game state follows. If they pick local, the store is left alone. Either way I drop the cloud copy and save straight away. Dropping the cloud copy is what clears the conflict, so the resolved save won't flag as conflicted again. If the cloud copy is null, choosing cloud simply keeps local, which is harmless.

I also add GetSaveVersion and IsPrologueDone, backed by the new PrologueDone setting, for the cloud manager. It probably uses them to decide whether a conflict is worth raising. GetSaveData's return type changes, so callers still need a check.

Tests should cover four things. A save written at one time and a cloud copy with a different stamp must conflict. Choosing cloud must load the cloud values through the handlers. Choosing local must keep the local values. Afterwards, IsConflicted must be false.